Serial subscriptions with a monthly (or yearly) frequency drift their expected issue dates. A subscription starting on January 31 produces dates that slip to the 28th after February and stay there. Expected dates should keep the start day where the month allows it, e.g. 31, 28, 31, 30.

Today `Next(date)` adds one `Interval` of the `Unit` to the previous issue date, and the subscription loop chains those calls. For months and years this is lossy. `AddMonths` clamps Jan 31 to Feb 28, and every later step starts from the 28th, so the original day-of-month is gone for good. Leap-day starts would have the same problem with years. Patching the clamping in the loop would be fragile. It is simpler to always compute from the anchor, so `Next` takes the start date plus an issue count and multiplies `Interval` by `count`. For days and weeks this gives the same dates as before, but months and years now clamp only per issue.

The caller in the subscription service has to pass `model.StartDate` and `subscription.LineItems.Count`. That count is the index of the next issue, because the item for the current date is added before the step runs. Any other callers of `Next` need a look too. The loop bound `date <= model.EndDate` is unchanged. A test should create a monthly frequency and a subscription from 2026-01-31 to 2026-04-30, then assert that the expected-date days are 31, 28, 31, 30.